Two test steps that open the "Макеты источников данных" (data source layouts) list, one of them in the layout export check, open it through the dictionaries menu. Most other checks open lists through the documents menu. These steps should open the list the same way as the rest of the suite, so they exercise the intended navigation path.

Both places first check `main.Opened`, report "Открываем список \"Макеты источников данных\"." through `ProcessUtils.SendProcessInfo`, and then call `main.OpenDictionaries()` before building an `EntityListViewTest`. The comments beside those calls already say this is an exception: most other checks use `OpenDocuments`, and the second step copies the layout export. So the inconsistency is known, and the only cause is which menu entry the test goes through. The data source layouts list probably belongs under documents, so going through dictionaries either tests the wrong path or depends on that menu happening to work.

The fix is to call `main.OpenDocuments()` in both places and drop the comments that justify the exception. Keeping `OpenDictionaries` and only updating the comments would leave the suite inconsistent. The `list.Opened` and `entity.Opened` checks after the call stay the same. If the list cannot be reached from the documents menu, they will fail visibly, and the test should pin down exactly that. I still need to check that no other step opens this list through dictionaries.